The position update handler switches on the old generic event names Open, Update, Close and Delete. The events stream now names its types per entity, such as NewPosition, UpdatePosition, ClosePosition and DeletePosition. Position events should keep reaching the repository under the new names.

Right now PositionUpdateHandler switches on eventType. Open adds the position through HandleNewPosition, Update goes to HandleUpdatePosition, and both Close and Delete fall through to HandleClosePosition with position.Id. The event type enum is probably moving from generic verbs to names that carry the entity, since orders and positions arrive through the same envelope and the unified dispatcher switches on NewPosition, UpdatePosition, ClosePosition and DeletePosition. The generic names would probably stop compiling or stop matching. I'll rename the cases one for one and leave the branch bodies alone. The close and delete pair still shares one branch, which matches how the unified handler maps both to a close.

Other code probably needs a look too. Anything else that uses the old enum members, plus the PositionEventType and OrderEventType renames, needs updating. A test should pin down the mapping: NewPosition adds, UpdatePosition updates, and both ClosePosition and DeletePosition remove the position by id.